The scheduler code looks up the application's task in two ways that disagree. One scans only the prefix folder, but the task lives in a subfolder below it, so those callers never find it. Every caller should find the same existing task, and get an empty result when it is absent.

Right now _GetFilteredTasks looks for a root subfolder named after _GalvotorPrefix with the trailing backslash trimmed. If that folder exists, it returns that folder's GetTasks(null). The task itself sits in the subfolder that _TaskName names below the prefix folder. That listing probably does not descend into subfolders, so the helper misses the task. Meanwhile the _FilteredTasks property already fetches the task by its full path through TaskService.Instance.GetTask(_TaskName). That gives two lookups with different answers.

I will make the helper do the full-path lookup and wrap the result in a one-element list, or return an empty list when GetTask returns null. The property then only delegates to the helper, and its comment keeps just the note that every access queries again. I am not teaching the folder walk to recurse, because a direct path lookup is simpler and matches where the task lives. System.Linq is then no longer needed in this file. Callers still check the name and arguments. A test should show that a task in the subfolder is found through both paths, and that an empty list comes back when the task or the folders are absent.